Several parts of the note window are not doing their jobs. Clicking a note, topic, heading or trash entry in the vault tree should open it. The right-click menu and the rename, delete, new-topic and trash toolbar buttons should act on the item the user means. A trashed entry needs a working Restore. The chosen editor font and speech rate should also come back on the next launch like the other settings, and today they don't. Switching notes from the tree or the menu must never lose unsaved edits.

Right now the speech-rate handler normalizes the slider value, maps it to a synthesizer rate and applies it, and the font handler sets EditorTextBox.FontFamily. Neither puts anything into _session. SaveSession only fills in the open note or plan path and the configured vault path. It relies on every setting having been written into _session at the place where it changes. So font and speech rate fall back to their defaults on every launch. I will record the font name and the normalized slider value, not the mapped rate, because the slider value is what gets restored into the UI. The mapping can be done again from it.

The bigger gap is the tree and toolbar wiring. The tree has no selection handler, the context menu items and buttons have nothing behind them, and the restore button does nothing. On a selection change, trash items open the trash entry, folders open their starter note, and a note other than the current one opens through OpenNote. A heading item scrolls the editor to its line. Headings share the path of their note and exist only under the open note, so the path comparison sends them past OpenNote. Without it, clicking a heading would reopen the note it belongs to. Selections made by code, or during startup, must not open anything. I will guard on _suppressVaultSelectionChanged and _isInitializing and not try to tell user clicks apart some other way.

For OpenNote I am renaming the argument from replaceCurrentContent to saveCurrentFirst. The name now says what every caller actually cares about. Leaving the current note saves it first, so edits are not lost. The topic-creation path and the create-from-template path pass true. The rename path passes false, because it only rebinds the editor's text to the renamed file, and its existing comment still describes that. OpenNote's declaration and any other callers still need a look so they match the new name.

The context menu has a trap. RenameSelectedItem and DeleteSelectedItem act on the tree's selection before the right-clicked item. Setting _contextMenuTarget alone would rename whatever was selected before. So every menu handler first records the target and then selects it in the tree. Selecting it fires the selection handler, so right-clicking a different note opens it, and the current note is saved first. I accept that, since the editor and the tree then agree. A child note made from a topic's menu just goes into the topic through CreateNoteFromTemplate. A topic has no companion folder to put it under. The new-title and trash buttons toggle between views using WorkspaceViewMode, whose Notes member is being renamed to Note elsewhere. Those comparisons have to follow that rename.

Restore needs care with failures. If no entry is open, the status line asks the user to pick one. RestoreTrashEntry can throw IOException or UnauthorizedAccessException, and it may also return an empty path. I treat both the same way and show the failure text. On success I clear _currentTrashEntryId before RefreshVault, so the refresh shows the trash overview again and does not point at an entry that no longer exists. The status line then names the restored file without its extension.

Tests should check several things. Clicking a heading of the open note scrolls and does not reload. Clicking another note saves the dirty current note before switching. Selection changes during initialization or suppressed refreshes open nothing. A right-click rename or delete acts on the right-clicked item and not on the earlier selection. A failed or empty restore shows the failure message and leaves the entry id alone. After restarting, the session gives back the same font name and the same normalized slider value.